Both session-launching paths in the HLLAPI emulation code create a Process object and never release it. Every start, whether it succeeds or fails, leaks the handle. The wanted outcome is that each return path releases the Process object and the launched emulator keeps running.

Two methods start an emulator process the same way. They build a Process, assign StartInfo, and call Start. If Start returns false they return StartProcessError; the second method also deletes its temporary file at filepath first. Otherwise they wait for a main window handle and add it to mapping, keyed by _sessionName in one method and _id.ToString() in the other. Then they return Ok, or UnknownError in the else branch. None of these exits disposes the Process, so the OS handle stays open until finalization. Disposing only releases our handle and does not kill the child, so the emulator keeps running, which is what the comment about leaving the process running expects.

A using block would be the tidier fix. However, mapping.Add can throw if the name is already mapped, and a using would also dispose on that path. I'm keeping to explicit Dispose calls before each return, next to the existing File.Delete calls. I read MainWindowHandle before disposing. A test should check that after a successful start the emulator process is still alive and its handle is recorded in mapping.